The furniture upgrade test checks only that the level, score and atlas entry change after clicking the upgrade button. It never checks that the player actually pays the displayed price. A broken deduction would still pass. The test should confirm the gold spent matches the shown cost.

Right now the test reads "100" from the upgrade button's Num label, clicks upLevelBtn, and waits for the AboutScore popup. It then asserts the "+2" level and "Furniture score: 24" on the detail panel and on atlas entry 2500001. Nothing ties the click to the player's purse. An upgrade that shows the new level but forgets to charge, or charges the wrong amount, goes unnoticed. I'm adding the same purse checks to the other tests that spend or earn gold and diamonds.

Before the click I record melbeVo.GameProxy.m_PlayerInfo.playervo.gold. Once the score popup appears I assert it has dropped by exactly 100. That is the same figure the button already shows, so the on-screen price and the real deduction are pinned together. I use a snapshot and difference rather than an absolute balance, so the test does not depend on the starting gold. Waiting for the popup first should give the deduction time to land before I read the balance.